In the borehole serialization code for the PHP web service, the local names are hard to follow. The string holding the serialized boretrack measure points is called `boreholeDet`, which reads like "borehole detonator" even though it is the trajectory. The per-hole explosive list is called `explosiveandQty`, which differs only by letter case from the serialized string `explosiveAndQty` next to it. A sibling routine is being brought to the same names. These locals should be renamed so each says what it holds and matches its sibling, with the output payload unchanged.

The method walks each borehole and builds three things. The first is a JSON string of the boretrack points, each projected to a `PHPVector3`. The second is a working list of `nameAndQty` entries. It starts from `ExplosivesAndQuantities1` rounded to 3 decimals. Manual charges from `InputedChargeList` are merged into it by explosive name, it is filtered to positive quantities, and it is emptied for Ghost holes. The third is that list serialized into `explosiveAndQty`. The boretrack string goes into the `BD` field and the explosive string into `EaQ`.

The trouble is readability, not behaviour. `boreholeDet` suggests detonator data, but it is plainly the trajectory, since it comes from `BoretrackMeasure`. The working list `explosiveandQty` sits beside the string `explosiveAndQty`, and the two differ only in the case of one letter. That makes it easy to grab the wrong one when editing the merge loop or the Ghost reset. A parallel routine is getting the names `boretrackJson` and `explosivesAndQuantities` for the same roles, and its comment that mentions the old name is being corrected too. So I'll use exactly those names here, and someone comparing the two routines sees the same vocabulary.

I only rename the working list and the boretrack string. I keep `explosiveAndQty` for the serialized string. Once the list is called `explosivesAndQuantities` the case clash is gone, and touching fewer names keeps the edit easy to review. I could also rename it to something like `explosivesJson`, or turn the indexed loop and `Any`/`First` pair into a dictionary lookup. I'm not doing either, because this is meant to be a pure rename. Changing the merge would risk its order, and entries are appended in first-seen order, which decides the order of `EaQ`.

Every use of the old names has to move together: the declaration, the `Any` check, the `First(...).qty +=` update, the `Add` in the else branch, the `Where(x => x.qty > 0)` reassignment, the Ghost reset, the serialize call, and the `BD =` assignment. A missed one is a compile error, not a silent change, so the compiler catches it. I'll also search for any comment in this file that still names `boreholeDet`.

Since behaviour must not shift, the useful test compares the serialized payload for a fixed set of boreholes. The set should include one hole whose manual charge repeats a computed explosive name, so the quantities are summed. It should include one with a zero or negative total that gets dropped, one Ghost hole, and one with a null-explosive charge row. `BD` and `EaQ` should come out byte-for-byte the same as they do today.